The tests drive the game through native entry points with short, cryptic names: dgc draws the current minigame, dip draws the reward scene, dfn gets the current category, and cej and ces construct and hit-test a clickable image. Anyone reading a test has to guess what these calls do. They should carry descriptive names so the tests read as plain intent and are easier to maintain.

In this test class, setup, every Click helper and the drag-and-drop helper call Module1.dgc(model, W, H) to advance and draw the current minigame before asserting on its state. The same opaque name appears across the other minigame test classes. Other test classes also use dip for drawing the reward scene, dfn for the current category, and cej and ces for ClickableImage construction and hit testing. Nothing is functionally wrong. The problem is readability. The surrounding API already uses names like ModelSetGameState, ControllerOnMouseDown and RewardSceneOnMouseUp, so these short names stand out and hide intent.

I'll rename the entry points in the Module1 bindings to ModelDrawCurrentMinigame, RewardSceneDraw, ModelGetCurrentCategory, ClickableImageConstruct and ClickableImageHitTest. That follows the existing Subject+Verb convention. I'll update every call site rather than adding aliases, because keeping both names would leave the cryptic ones in use. The signatures and arguments stay the same, including W and H here and 1024×768 elsewhere, so behaviour is untouched. The declarations themselves probably live in files not covered here and need the matching rename. I should grep for any remaining dgc, dip, dfn, cej or ces uses so nothing fails to compile. No new test is needed. The existing assertions on minigame state, such as State going from 0 to 1 after the start click, already pin down that the renamed call still draws and advances the minigame.